The dataset analysis window can't drive the report yet. Choosing a chart's x-axis or series mode, the report section or the detail period has no effect on the model. Reordering, removing and adding series in the activity-histograms table doesn't either. The histograms table also can't be shown in an ordinary list view. Please wire the window to these report settings and series edits, and list the dataset's periods with the labels the report uses. A list that briefly reports no selection while its items change must not reset anything. Cover this with tests that go through the window's bindings, not only the handlers.

The existing tests in this class call the Program handlers directly, for example handleGoToPeriodOverview and the series-mode handlers, and then check the dataset's reportView and the saved global settings. The dataset bindings only expose the report's data one way: CumAccelPeriodTotals, PeriodCount and a few commands. So a combo box or list in the window has nothing two-way to bind to. The histograms table controller only raises its own Changed event, which a WPF list view can't follow.

In the bindings I want one small helper that binds an integer index two-way to a ReportViewState field. An index below zero sends Msg.NoOp, because a list reports -1 while its items are being replaced. A chart mode then becomes its position in an array of all the modes. I prefer this to separate bindings per mode, since every mode picker behaves the same way. The series commands take a parameter that is either the ActivityTimeSeries itself or its name, parsed with Enum.TryParse, and anything unparsable sends NoOp. Moving a series up sends a reorder from its index to the one above it, and NoOp when it is already first. The period list pairs each index with "Period n:" and the same label fragments the report uses.

The table controller has to implement INotifyPropertyChanged, raised from Changed. It should expose Rows as one view object per row and return Columns as a fresh array, so a binding sees a new value. A row's Cells loads its cells and then hides the row again, so chart series go back to the repository.

For the tests I'll build an Elmish.WPF ViewModel over the model with a dispatch that appends each message to a list. I'll read the DatasetAnalysis sub-model dynamically, so the checks exercise the real property names the XAML will use. The first test pins five things: setting ProjectRemDurChartXAxisModeIndex to 1 sends PeriodNumbers, and -1 on DetailPeriodIndex sends NoOp. After the handler runs, the index reads back as 1 and the global setting is stored as "PeriodNumbers". The second entry of ReportPeriods reads "Period 2: 15 Jan '24 to 22 Jan '24".

The second test runs the reorder, remove and add commands, passing the enum twice and the string "NewAccel" once, and feeds each dispatched message to its handler. The handlers' results aren't kept, so their effect is probably on the shared Program.controllers. Then the table should have 20 rows, five series for each of four activities. The first five rows' series labels should read Pending Accel., ACD, Realized Accel., Failed Accel., New Accel., taken from the third cell of each row.